Importing an Anshan bill archive goes wrong in two ways. The version check reads the wrong field of the archive's version info, so it compares the version name rather than the version number. As a result, archives from the 2010-1-17 or 2012-9-14 formats can be validated against the wrong schema set. On top of that, when a listed bill file is missing, unreadable, or points outside the unpacked folder, the import drops it silently. The user gets a report that looks clean but is incomplete. The right schemas should be chosen, and every file that fails should appear in the error report.

Right now the import unzips the archive into destinationFolder. It then splits the string from GetVersionInfo on "★" and takes element 0, which the comment says is QDVERSIONNAME. That value is compared against "2010年1月17日重要修改版", and presumably also against the 2012-9-14 bill's value further down. Those literals are version numbers, not names. The comment near the schema choice says "every other name" falls through to 21601/21602/21604, which shows the check is keyed on the wrong field. The value to compare is VERSIONNUM at index 1. I will switch to that index and fix both comments so they talk about the version and not the name. One risk is that index 1 needs at least two fields in the version string. If GetVersionInfo ever returns something with no "★", this will now throw, where before it just failed to match. I should check what GetVersionInfo returns for a damaged archive before I rely on that.

The second problem is in the per-package loops. Each branch has two loops: one over the PACKAGE nodes, resolving QDFILE into file, and one resolving file2. That makes six try blocks across the three version branches. Each try reads the XSD into a MemoryStream, calls ResolveInFolder, and validates. Each catch is empty. A missing file, an I/O error, or ResolveInFolder rejecting a path outside the folder all vanish. The comments even state this, saying a missing file "adds nothing to the report". From the user's side that is the worst outcome, because a partial import looks like a success.

I could stop the whole import on the first failure. I prefer to add an entry to strErr and keep going, because the loop already collects validation errors per file and the user is better served by seeing every problem at once. Each catch will append the file name (file or file2), "-->", the exception message and "<br>". That matches the HTML-line style the report probably already uses. The finally blocks that dispose versionStream3 and its siblings stay as they are, so stream cleanup does not change. I'll reword the loop comments so they say failures are reported, not skipped.

I still need to confirm that file and file2 are assigned before anything inside their try can throw. Otherwise an entry could carry an empty name or the previous iteration's name. I also want to check that the caller treats a non-empty strErr as a failed import. Otherwise these new entries change nothing the user sees.

Tests should cover three things. First, an archive whose second version field is the 2010-1-17 string is validated against 21001/21002/21004, and the 2012-9-14 one against 21201/21202/21204. Second, a PACKAGE whose QDFILE names a file that isn't in the archive produces a report line with that file name. Third, a QDFILE pointing outside the unpacked folder is reported and does not stop the remaining packages from being checked.